On the auction page, when a bid or a donation fails because the data service reports failure (for example when the server is unreachable), the "Bidding…" or "Donating…" loading mask stays on screen and no message appears. The user is stuck with no feedback. A failed bid or donation should clear the loading mask and show the usual error message, just as a success shows its confirmation.

In both the donate and bid handlers, I call UserDialogs.Instance.ShowLoading and then await App.DataService.Donate or App.DataService.Bid. Only the true branch calls HideLoading and then shows the success image. When the call returns false, nothing happens after the await, so the mask is left up, as the existing comments already admit. The cause is plain: there is no else branch. I'll add one to each handler that calls HideLoading and then shows App.ErrorImage with AppResources.ThereWasAnErrorMessage for 2000 ms, matching how the success path shows its image. I'll also delete the comments that describe the bug. Moving HideLoading into a finally block would be tidier, but the catch already handles hiding on exceptions, so an explicit else keeps each path easy to read and leaves that flow alone.

The test should stop the server after a normal bid and donation, then tap BID and DONATE and enter valid amounts. Each should end on "There was an error." with no "loading:" left on the screen.